Two rules in the hero specs have no UI tests. D2 says that when every hero sits on a throne, the hero's info must not offer a switch. D6 says that when the nectar containers are full, selling an item must ask the player first, and the item may leave the hero only after a yes. A regression in either would go unnoticed. Both should be checked end to end through the UI against a live server. Separately, the name of the active battle artifacts test seems to promise more than the test checks. It should describe what is actually verified.

The suite already drives the game through the UI against `m_server`. Tests enter a player with `EnterWithThrone` or `EnterChanged`, `Tap` scene objects, and run `GameStart.Perform("tap ...")` commands. D3 and C4 are covered this way, but the D2 and D6 rules are not. For D2, I enter with `EnterWithThrone(0, 0)`, where every hero is presumably on a throne. I tap Thor's throne, found through `GetHeroThroneById(thor.GetThroneId())`, and then tap the hero button. I assert that `HeroInfoPopupBehaviour` is visible. I also assert that its `switchHeroButton` game object is not active, since an inactive button is how the popup withholds the switch.

D6 needs the containers full before the sale. I pass the capacity of building stats (31, 1) as the second argument to the four-argument `EnterWithThrone` overload. That argument is probably the starting nectar, and stats (31, 1) are probably the container type at level 1. I don't rely on that guess. I assert up front that `GetNectar()` equals `GetNectarCapacity()`, so a wrong assumption fails loudly and does not pass by accident. The string and boolean arguments to that overload probably give Thor a fresh item, which makes `ItemDetailsPopupBehaviour` show on the hero tap. I still need to confirm what that overload does with them.

The important part is ordering. After tapping the details panel's sellButton, the item must still be in Thor's inventory (`Assert.Single`). A `MessagePopupBehaviour` must also be showing the `{message_containersfull_title}` title. Only after tapping the message's OkButton should the inventory be empty. Checking only the final state would not catch a sale that skips the question or removes the item early. I leave the "no" path out for now. The rule is about asking first, and the yes path already proves the item is held back until the answer.

The existing `ActiveBattleArtifactsBonusIsShownAndGivenInTheBattle` is documented around the bonus appearing once the first troop is released. "Given in the battle" probably claims more than the test checks, so I rename it to `ActiveBattleArtifactsBonusIsShownWhenTheBattleStarts`. I keep its body unchanged. I should search for any references to the old name, though probably nothing else in the code uses it.